On Mono, choosing a scenario in the scenarios form leaves the main window, form1, disabled, so the app cannot be used afterwards. Also, saving a scenario with Salvar while the form stays open never writes the cube layout. Both should work as they do on Windows.

Today `selecionar` stores the chosen name in `vcenarios` and calls `Me.Hide()`. The form is shown as a dialog. On Mono, a modal dialog that only hides does not re-enable the owner, so form1 stays disabled. Setting `Me.DialogResult = DialogResult.OK` ends the modal loop and hides the form the proper way. The instance survives, so `vcenarios` is still readable by the caller. I keep the comment about hiding rather than closing and add the Mono reason next to it. The same edit goes in the sibling copy of `form_cenarios`.

As I understand it, the cube form writes the `.lt` layout when this form closes with `vcenarios` set. Salvar keeps the form open and then clears `vcenarios`, so that write never happens. In `SalvarToolStripMenuItem_Click`, after `salvar()` and before clearing, I call `SaveLayout` on `obj.FindForm()` when `Me.Tag` is "salvar" and `vcenarios` is non-empty. The path is `form1.caminhocubo`, then the `nomeinterno` INI value, then the name with ".lt". A test should check two things. After a double-click selection on Mono, form1 is enabled again. After Salvar in "salvar" mode, the `.lt` file exists, and nothing is written when `vcenarios` is empty.